Two drag-and-drop handlers in the disk browser form, one near the tree view and one in the list view drop path, each carry their own identical block that rebuilds the folder tree after folders are dropped, reselects the current folder, refreshes the file list and updates the free-space status text. Keeping two copies in sync is error-prone: a fix to one can easily miss the other. I want this post-drop refresh to live in one place, with no change to what users see after a drop.

Right now, when a drop has created folders (the `folders` flag is set), both drop paths run the same sequence. They read the selected node's `Name` as an LSN, clear the root node's children, call `PopulateTree(0, ref tn)`, find the node for that LSN and select it, call `Populate(LSN)`, and write the "{0} bytes free" text from `disk.FreeSpace` into `toolStripStatusLabel3`. The two blocks match line for line, comment included. That duplication is the whole problem; the behaviour itself is what I want to keep.

I'll move the block into one private method on the form, placed after the helper that resolves a path to an LSN, and have each handler call it when `folders` is true. I'm choosing a parameterless method over passing the LSN in because both callers read it from the same place, `treeView1.SelectedNode.Name`, before the tree is cleared. The read has to happen before `tn.Nodes.Clear()`, since clearing can change or drop the selection, and the extracted method keeps that order. A general "refresh everything" helper might look attractive, but it would pull in other call sites whose needs I haven't checked, so I'm keeping the scope to these two copies.

Edge cases carry over unchanged. If the selected node isn't there after the rebuild, `Find(...)[0]` still throws, and it throws in the same way as before. I'm not changing that here. No other code has to change. A test should drop folders through each path and check three things: the tree shows the new folders, the same folder stays selected with its contents listed, and the free-space label is updated.